Loading type data fails when two HW-associated function blocks share the same internal type name. The code throws from the mapping insert, and the whole load aborts. The wanted behaviour is that loading continues and lookups by that name resolve to the first block encountered.

Right now, when isHWAssociatedFunction is true, the code calls TACTFuncNameHwMapping.Add with fnBlockData.InternalTypeName before the FW <= 6.0 skip check. The comment already admits that a duplicate name throws from Dictionary.Add. The insert runs for every HW-associated block, skipped or not, so two blocks with the same internal name anywhere in the data are enough to throw and stop processing. I'll guard the insert with ContainsKey so only the first occurrence is recorded. I could use an indexer assignment, but that would make the last block win and silently change which entry existing lookups return. Keeping the first seems the less surprising choice, and I'll update the comment to say so.

The skip logic that follows stays as it is, so a duplicate block is still processed or skipped as before. Only its map entry is dropped. A test should feed two HW-associated blocks that share an InternalTypeName, then check that no exception is raised and that the map returns the first block.